Running the service executable with an uninstall argument such as /u hangs or stalls. The installer helper always waits for an event that only an install raises. Uninstalling from the command line should finish cleanly and promptly, and installs should behave as they do today.

Today, when Main gets an argument, it calls EvrerixInstaller.StartWait, runs ManagedInstallerClass.InstallHelper with that argument and the assembly location, and then calls EvrerixInstaller.EndWait. EndWait waits for an event that is raised only during an install. An uninstall never raises it, so the /u path sits waiting. Probably it stalls until a timeout, or it never returns. How EndWait waits still needs a look.

I gate both the StartWait and EndWait calls on whether the first argument is an install. I treat as an uninstall anything matching /u, -u, /uninstall or -uninstall, case-insensitively, and anchored so that longer arguments are not caught. Every other argument keeps the current wait. I do not change InstallHelper or the waiting inside EvrerixInstaller, because the install path still needs that pairing. Skipping StartWait as well keeps the pair balanced. A test or manual check should confirm that /u and -Uninstall return promptly and that install still waits.